The TestStuff endpoint on this controller swallows every exception and still answers with a list, often empty. Callers cannot tell a real failure from having no categories. When something goes wrong, the endpoint should return a server error that carries the reason, the same way the other endpoints now report failures.

Today TestStuff returns a plain List<Category>. Its try block does some work and then loads _context.Categories. The catch (Exception) block is empty, so any failure falls through to return categoryList, which is usually still the empty list created at the top. To report an error the method has to be able to return something other than a list. I'll change the return type to ActionResult<List<Category>> so the success path can keep returning categoryList through the implicit conversion. In the catch I'll return StatusCode(StatusCodes.Status500InternalServerError, ex.Message). That needs the Microsoft.AspNetCore.Http using.

I could rethrow and let the framework produce a 500. Returning the message explicitly matches the statement-entry path, though. Its test now expects InternalServerError, with the bank's "FAILED" status in the body. A test for TestStuff should force a failure, assert a 500 with the message in the body, and assert that the normal path still returns the category list.